The production-integration code in the main view model is still written against the retired Mercedes client. Its mode flag, client field, result-sending call and log helper all use Mercedes names, and many files import namespaces that are unused or no longer exist. The integration is Bradeto now, so the view model should use Bradeto naming consistently. The stale imports should be dropped so the project builds cleanly against the current libraries.

Right now this partial of MainViewModel sends results after ExportMeasurements only when MercedesMode is on and mercedesClient is non-null, and it calls SendResultsToMercedes. The same check appears in the measurement-complete path, in the VIN-change handler and in the model-override section. The client it refers to is now the DRANERO Bradeto client, which these partials probably need to import. Leftover Mercedes naming makes the code misleading, and the stale usings (PLS.Mercedes, PLS.WPF.Mercedes, PLS.AIApplication, PLS.ResultRow and others) break the build once those namespaces are gone.

I'm renaming the flag, the field, the send method and the console logger to BradetoMode, bradetoClient, SendResultsToBradeto and BradetoConsoleLogger across every partial, so the declarations and call sites stay consistent. The remaining fields like mercedesModelId still need a look. I'm also trimming the unused usings. With the Data.Unit import gone, GetRandomValue's parameter should probably be written as a plain DoorLocation, not Data.DoorLocation, so I need to confirm that name resolves to the right type. The behaviour has to stay the same, so a test should confirm that results are sent only when the mode is on and a client exists, and that nothing is sent otherwise.